In CraftBridge, several locals have type-derived or meaningless names: `enumerable`, `item`, `zNetView` and `flag`. In `WhyUnusable` especially, a reader has to trace back to see that `flag` means whether the station currently has fire. The same vague naming appears across the storage code. I want these locals to say what they hold so the reflection-heavy bridge is easier to review and maintain. Nothing about behaviour, including the returned messages, should change.

`AllStations` reads the static station list through `F_allStations` if that field exists. If it is null, it falls back to `FindObjectsByType<CraftingStation>`. It then yields every entry that is a non-null `CraftingStation`. The station-validity check gets the station's `ZNetView` through the compiled getter `G_stationNview` or through `F_stationNview`. `WhyUnusable` reads `F_haveFire` inside a try/catch that swallows failures and returns "불 필요" when `m_craftRequireFire` is set and there is no fire. All of this is correct. The problem is only that the names carry no meaning: `flag` hides that it is the fire state, and `enumerable`/`item` say nothing about stations. I'll rename them to `stations`, `entry`, `nview` and `haveFire`.

I'm renaming rather than restructuring, for example by extracting a fire-state helper, because a pure rename keeps the reflection fallbacks and exception swallowing exactly as they are. That makes review trivial. Every name is a method-local, so nothing outside these methods refers to them. The pattern variable `s` stays as it is, because it matches the parameter naming used elsewhere. Other storage files get the same treatment at the same time (`broken`, `canCraft`, `locType`, `frame`, `units`/`containersUsed`, and dropping the misleading `F_` prefix from a helper method). No test needs new assertions. A build plus the existing behaviour is enough, and the string literals and control flow should come out identical.